The wrapper methods in the KNmPropaBD namespace that forward calls to the `com` service client carry a lot of throwaway locals. Values like `a` and `x` hold a result for one line, and `pData_in`, `pArray` and `pDataInV` exist only to cast an incoming `object` to `object[]` before passing it on. This noise makes the methods harder to read and to compare with each other, especially in EjecutarSQL, where the same block is repeated in the retry handlers. I want these methods tidied so their intent is obvious, with exactly the same behaviour and results as today.

The methods in question are ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Each one calls the matching `com` method; most first cast an `object` parameter to `object[]` into a local, and some copy an out array back to the caller's out parameter or return the integer result through another local. In EjecutarSQL the same five lines appear three times: in the try block, in the CommunicationException handler after `InicializaServer()`, and in the TimeoutException handler. So the clutter is tripled there.

The plan is to put the `(object[])` cast straight into the call argument. I will also rename the result locals `a` and `x` to `resultado`, which matches the Spanish naming already used in this code. I am keeping the `pData_out` / `pDataOut` locals. They are needed because the value comes back through an `out` argument before it is copied into the caller's out parameter, whose declared type probably differs. So it cannot simply go away. In ProgramLogin, `g_data_in = p_data_in` stays as it is, since it stores the uncast object. One option was to fold the three EjecutarSQL blocks into a helper or a retry loop. I am holding back from that. It would change the control flow around the exception handlers and is a bigger step than this cleanup calls for.

Behaviour has to stay identical. The cast still happens at the same point, before the `com` call. A null input still passes null through, and a wrong type still throws InvalidCastException inside the try block, caught by the generic Exception handler as before. The one subtle spot is the retry handlers in EjecutarSQL. There the cast now sits inside the call expression after `InicializaServer()`. Its ordering relative to server reinitialisation is the same as it was with the local. Moving the cast into the call in the catch blocks also removes the duplicate-looking `pDataInV` locals. These were legal only because each catch block has its own scope.

No callers should need changes, because signatures are untouched. A test should check the following for ProgramLogin and EjecutarSQL:

- The integer result and the out arrays match what the `com` stub returns.
- After a CommunicationException or TimeoutException, EjecutarSQL reinitialises and returns the retry's result.
- Passing a non-array still ends up in the same generic exception path.